The option setters for color, opacity, fontSize and fontWeight in this text-style option class build their validators with named arguments that the validator constructors do not declare, such as Integer, MinInclusive, HtmlColorName and HasNull. The project does not compile. I want these setters to build their validators with the arguments the constructors really take, so the project compiles and the values are checked again.

Each setter creates a validator and then calls validate on it. The calls pass parameter names like Integer, Min, Max, MinInclusive, Negative, HasNull, StringColorRegex and Gradient, and name the validate arguments name and ownerOption. The _NumberOrNullValidator constructor actually takes strictMode, min, max, autoCorrect, isInteger, openMin and openMax. Its validate takes value, propName and instance. So these calls cannot bind. The same kind of mismatch appears in several option classes, so I am fixing them all the same way. I am not inventing a compatibility overload for names that nothing declares.

I will pass positional arguments in the real order. For opacity that is strict mode true with min 0 and max 1. openMin and openMax default to false, so both ends are probably still inclusive, as the old MinInclusive and MaxInclusive intended. For color, fontSize and fontWeight I pass only the leading strict-mode flag. I still need to check that _StringColorValidator, _FontSizeValidator and _FontWeightValidator take a bool there. The old HtmlColorName and HasNull meanings do not carry over directly, and I need to confirm that null handling still works. A test should check that opacity accepts 0, 1 and null and rejects values outside that range. It should also check that the properties round-trip valid values.